The code still lives under the old WELTANEX root namespace, including this threshold-trigger debug form designer. The wanted outcome is for all of it to sit under VFP, so the project builds and stays consistent after the rename. Stale references would break compilation.

This designer partial declares FastDAQThresholdTriggersDebugForm in WELTANEX.Forms.FastDAQ. It creates DebugModeCheckBox with a fully qualified WELTANEX.Forms.BaseControls.AECheckBox, and the field declaration uses the same name. The project is moving its root namespace to VFP, and the companion code-behind partial is being moved too. Both halves of a partial class have to share one namespace, or the compiler treats them as two different types. The fully qualified control type must also point at the new VFP.Forms.BaseControls.

The designer writes full qualification on its own, so I keep it and change only the prefix. I don't swap it for a using directive. That keeps the file in line with what the designer would write and does not bother the designer. The protected access on DebugModeCheckBox stays as it is, since derived forms may use it. The base form FastDAQThresholdTriggersForm and the other FastDAQ, Info and Pulsing files need the same rename. Any using that points at a namespace that is gone, such as UIHelpers in the code-behind, probably has to be dropped. The real check is a clean build and the form opening in the designer.